In the legacy sale viewer, a cut or measure order line deleted by the user does not reliably stay deleted. When the user leaves its tab, the line is checked for changes like any live line, and the deleted state can be undone. Deleted lines should be skipped in that check so they stay deleted.

When the user leaves a tab, the component walks ModelItem.CutToSizeOrders, or ModelItem.MeasureOrders, with ForEach. For each item it calls SearchForModifications and then ChangeRenderStatus, and if any item reports modifications the flow changes: for cuts it breaks out when there are none. A line already marked deleted is still compared, so it can count as modified and end up re-rendered as a live line. The fix is to check i.ItemStatus.To<ItemStatus>() against ItemStatus.Deleted and skip the comparison for deleted items.

ChangeRenderStatus still runs for every item, deleted ones included, so rendering keeps working the way it does now. I would rather not filter the lists up front, because that would also drop the render update. Both loops need the same guard. The test should save a note with one flat-edge cut line, leave the tab, delete the line, and leave the tab again. The restore button must still be there.